The regenerated device enums and the web service contract enums have new member names, and the tolerance-profile mapping code no longer compiles against them. Examples are the PascalCase contract colours and modes, the device weighing mode that is now DynamicWeighing, and readability steps named like Readability1d. The mapping needs to use the current names while keeping the same pairing as before: each device value maps to its equivalent contract value, and anything unrecognised still throws. Without this, the build breaks and the service cannot report indicator colour, environment, weighing, release mode or readability to clients.

The tolerance-profile mapping translates device-side values into contract enums that the web service returns. The switches cover IndicatorColor to ScreenMarkColor, the generated loadcell EnvironmentMode, WeighingMode and ValueReleaseMode to their contract counterparts, and the generated Readability to the contract Readability. Each switch lists the known members explicitly. Each ends in a default that throws, with the value formatted in invariant culture, so no unknown value is silently turned into a fallback.

The problem is that the enums on both sides have been renamed. The contract ScreenMarkColor members are now PascalCase, from None to Black. Several contract EnvironmentMode members and the Fast and VeryFast release modes are PascalCase as well. On the device side, WeighingMode.Dynamic is now DynamicWeighing, and the readability steps went from d1 through d1000 to Readability1d through Readability1000d, on both the generated and the contract Readability. The old identifiers no longer exist, so this file stops compiling. The same regeneration hits other places, such as ResultState, AlibiError, TareStatus, CustomUnitFormula and WeightUnit, and those get their own updates.

I am keeping the explicit switch and only replacing the identifiers. I could map by name with Enum.Parse, or cast by underlying integer value. The renaming itself shows why name matching is fragile. An integer cast would quietly depend on both enums keeping the same ordinal layout, and it would bypass the throwing default that exists to stop a wrong mode from reaching the client. The explicit switch keeps each pairing visible and fails loudly when something new appears.

Not every member moves. EnvironmentMode.tolerablyUnstable and ultraStable are still returned under their lowercase names, as are WeighingMode smart and swift and ValueReleaseMode.dynamic. I have to check the contract definitions and use each member exactly as it is now declared, rather than assume a uniform casing rule. The compiler will flag any that do not match. Each case must still return the semantically equal member, for example VeryUnstable to VeryUnstable, DynamicWeighing to DynamicWeighing, and Readability50d to Readability50d, so no pair gets shifted while renaming. The default branches and their messages stay as they are.

Renaming contract members may also change what clients receive if the enums are serialised by name. It still needs a look whether the contracts carry explicit serialised names or whether client-facing strings shift from, say, "red" to "Red". That decision belongs with the contract definition rather than this mapper, but it matters for compatibility. Other callers of the renamed enums across the solution also have to be updated, and the build will point them out.

A test should run every defined member of each device-side enum through its mapper and assert the expected contract member, so a crossed pair shows up immediately. For Readability, each step from Readability1d to Readability1000d should be covered. For each mapper, an integer cast to the source enum that matches no member should still raise the exception, with the numeric value in the message.